Saving the scheduler settings does not reliably reach the common scheduler. If I disable scheduling, save, then enable it again and save, the scheduled task stays empty, so the scheduler has nothing to run. A changed install directory is not picked up either. Saving with scheduling enabled should always store a valid task, with all the chosen values, where the scheduler reads them.

SchedulerManager is a lazily created singleton, and SchedulerPathAndParameters runs only in its constructor. The getter's comment already admits that the task path is built once, so a later InstallDirectory change is missed. In Save, when scheduling is disabled, task is set to "" so that stale stored values cannot make validation throw. Nothing ever rebuilds it, so re-enabling leaves Task empty. After validation, Save goes straight to SchedulerParser.ImportRegFile without handing the current values to the parser. SetValues on the parser side is being filled in to store the fields, validate them and write each one except schedulerAbility and schedulerPath to the registry, with numbers as DWORDs as the scheduler expects.

Rebuilding the path in the constructor again, or resetting the instance, would fight the singleton. It is simpler to call SchedulerPathAndParameters in the enabled branch of Save, so every enabled save builds a fresh path. Then I create a SchedulerParser for APPLICATION_NAME and pass the full set of values through SetValues before the import. I also set SchedulerParser.Logger to tl in the constructor so the parser's messages go to the same log. SetValues calls int.Parse on the numeric fields, so non-numeric values will throw; Validate on both sides should catch them first, but that still needs a look. A test should disable, save, enable and save again, then check that Task is non-empty and the numeric values are stored as DWORDs.